The payroll month screen does not reliably catch a salary calculation month that is already taken. Its duplicate check gives wrong answers, so the same month can be entered twice. It should flag a month already held by another record and accept a free month.

Today every master query gets its parameters in a fixed order: MasterName, Master_Id, then PARENT_ID for CITY only, then Date_App. OLE DB binds them by position, not by name. The DUP_CALC_MONTH query has no MasterName placeholder, but MasterName is still added first. Every value therefore probably lands one slot off: the name fills what should be the id, and so on. This is why the duplicate month check in frm_Salary_Calc_Month (IsAlreadyExistMonth) misbehaves. I will add MasterName only when the tag is not DUP_CALC_MONTH, compared case-insensitively with ToUpper. This follows the same per-tag rule already used for PARENT_ID, which only CITY gets. I could instead put a dummy MasterName placeholder into the query, but that would hide the positional rule rather than respect it.

Other tags keep the same order. The new PAYROLL_YEAR query has no placeholders, so it is not affected. I still need to check the DUP_CALC_MONTH query text to confirm its placeholders run Master_Id, then Date_App. A test should use a second calc month (March 2024, id 2). A check for March 2024 under a new id must report a duplicate, and April 2024 must not. The year list should come back newest first.